The tasks fragment has a private method whose name misspells "Lonely" as "Lonley". The method sets the empty-list subtitle. The typo makes the code harder to search and clashes with the correctly spelled `_lonelySubTitleView` and `LonelySubTitleViewOnLinkClick` next to it. Rename the method to the correct spelling and leave its behaviour unchanged.

The fragment defines `SetLonleySubTitle`, which returns early when `MonoDroidHelper.IsInMonoLimbo(this)` is true or the fragment is not `IsAdded`, and otherwise rebuilds the subtitle from resources. It is referenced in two places. The constructor-side setup registers it with `ViewModelListener.Listen` for `TasksViewModel.IsPastFilter`, and `OnCreateView` calls it right after wiring `LinkClick`. The only problem is the spelling, which differs from the field and handler names around it.

I'm renaming the method to `SetLonelySubTitle` and updating both references. The method is private, so its callers should all be in this file. A compile check will confirm that, and a quick project-wide search for "Lonley" is still worth doing in case the typo also appears in resource names or other files. I'm keeping the method's body and the early-return guard as they are. No new test is needed beyond the build, because behaviour doesn't change. The subtitle should still refresh when `IsPastFilter` changes and when the view is created.